The code refers to the per-column "locked" flags under several different names across the forms: ScaleLockedGrid, PlateLockedGrid, BottomAlignedGrid and pzC. The post-change numbering step likewise goes by several inconsistent SettingsExporter names. This makes it unclear whether they mean the same state. The same call sites should read and write one consistent per-column lock grid and call one consistent numbering-refresh routine, so that column locks behave predictably.

In this file, two places call SettingsExporter.RenumberSelection() after Zmien_skladke_M() and before Przenumeruj(). Other files call RenumberSheets() and WyrownajSzerokoscKolumnArkuszaN() at points that look comparable. The column-size reset loop here checks ScaleLockedGrid(i, 1) and ScaleLockedGrid(i, 0) before overwriting ScaleGrid with GuideOffsetC. The comment says the check is there so user-locked sizes survive. Sibling code tests or sets pzC, PlateLockedGrid or BottomAlignedGrid for what is probably the same lock. If those are separate arrays, a lock set in one place is ignored in another. I am standardising on ColumnLockedGrid and MarkUsedFiles across these call sites rather than keeping aliases. Keeping aliases would preserve the ambiguity.

Here I only swap the two call names and the two lock-grid reads. The loop bounds (1 to PlateColumnsCount) and the index 0/1 handling stay the same. The SettingsExporter and ImpositionState definitions still need a look, so I can confirm that MarkUsedFiles and ColumnLockedGrid exist there and that stale members are gone. A test should lock a column, trigger this reset, and check that ScaleGrid keeps the locked value on each side while unlocked columns get GuideOffsetC.